In Background, the method that decides whether to move to a new strata band looks up the target strata index for the current height twice: once in the condition and again inside the branch. The lookup should happen once per check, so the condition and the index the branch uses always come from the same result.

Right now the branch condition calls GetTargetStrata(globalPositionY) and compares it to zero or above. Then, after snapshotting PrevSpotlightDimColor and PrevSpotlightRadius, the branch calls GetTargetStrata again to fill futureTargetStrataIndex. That is wasted work, and it leaves room for the two calls to disagree. The comment in the branch assumes the index is never -1 there, and that only holds if both calls return the same value. I would rather bind the value once than rely on that.

I'll use a C# pattern in the condition, "is int futureTargetStrataIndex and >= 0", so the check and the binding happen together and the variable is only definitely assigned when it is valid. This fits better than hoisting a local above the if, because the lookup still only runs when isTimeForNightSky or hasLeftStrata is true, as it does now. The remaining uses of futureTargetStrataIndex later in the branch stay the same. A test should check that a band transition still starts with the same target index, and that between bands, where the lookup returns -1, no transition starts.